When a media export stops early, it leaves files behind and can report the wrong result. If there is not enough free space, or the ffmpeg command cannot be prepared, the temporary output file stays on disk. An export the user stops is still recorded as a success. Early exits should leave no partial files, and a stopped export should count as a failure.

Today the early-return paths in the export code leave their temporary files in place. The free-space check for wavTempPath returns ExportError.InsufficientFreeSpace without deleting it. The same holds for outputTempPath when PrepareForExport gives an empty ffmpegCommandLine and when its own free-space check fails. On the normal path, the else branch taken for a stopped export already deletes outputTempPath. But `success` keeps whatever value it had, so Error can come out as ExportError.Success even though no output exists. The fix is to delete the temp file before each early return and to force `success` to false in that branch. That way the existing `Error = success ? ... : ExportFailed` line gives the right answer, and the final assignment does not need restructuring. File.Delete does not throw when the file is missing, so these calls are harmless if the temp file was never created. A missing directory would still throw, though, and that probably deserves a look.

A test should stop WELSATROExport before a short AudioExport and assert two things: DoExport returns ExportFailed, and the target file does not exist. The other tests listed alongside this change exercise RunFFmpeg with a stalled pipe and an Edius XML export whose export folder is deleted before the XML is written. That probably means other files change too, and those need checking separately.